Unmounting a path in the virtual file system also unmounts unrelated mounts whose names merely begin with the same characters. For example, unmounting "/id" drops "/idle" as well. Unmounting should remove only the named mount and mounts nested beneath it, so that sibling mounts survive.

The unmount loop walks the mount dictionary and removes every key for which `keyValuePair.Key.StartsWith(mount)` holds. The comment even admits this is a plain string prefix test. Removing "/alice" therefore also takes out "/alicebob", and "/id" takes out "/idle". The fix is to match on whole path segments: a key counts only if it equals the mount or continues with a separator right after it. There is a `Dependencies.mountHolds(mount, key)` helper with that meaning, and I want to route the check through it rather than inline another string comparison, so the segment logic lives in one place. I still need to confirm how it treats trailing slashes.

The existing VFS test should pin this down. It should mount "/idle" next to "/id" and unmount "/id". It should then assert that the mounts left are "/dev" and "/idle", so the sibling survives. A second `Unmount("/id")` should return false, because nothing matches anymore.